Opening Pregledi > Robno materijalni > Robno-materijalni pregled should show the grid on the first tab page. The screen reorders its tab pages by taking each out and putting it back, and the first page's grid must still be visible with that page selected. This needs a regression test. The layout tests also fail depending on which test classes ran before them, because the catalog upgrade has not always been applied, so the upgrade's tables can be missing.

The constructor of LayoutTests takes the shared start object and sets the thread cultures. It assumes the catalog is already upgraded. The comment I'm adding records why that fails: the start upgrades the catalog only when it finds no main window open, and after some other test classes one is open. The tables the upgrade creates, such as dbo.konzumacije_personal_grupe, are then absent. I want a cheap guard rather than always forcing the upgrade. OBJECT_ID on that table through the existing Vrijednost helper gives DBNull when it is missing, and only in that case do I call modUpdateBaze.UpdateBaze(True). That keeps the tests independent of order without repeating the upgrade every time.

For the robno screen, I add a Fact that follows the existing pattern. It uses Ishod.Prati around mStart.Glavni.bb_robno_matrijalni_pregled.PerformClick(), picks the single frmPregledRealizacijeRobno from the forms that opened, and closes everything in a Finally. The test asserts that Tab1.SelectedIndex is 0 and that dgvPregledRobno.Visible is true. That pins down the symptom directly: after the remove-and-reinsert ordering, the first page is selected and its grid is shown. The form's ordering code probably needs its own fix so the grid stays visible, and that still needs a look.